Several scene-query methods on the game manager return the wrong answer. IsHaveLast reports whether there is a next scene. GetCurrentLoadingSceneName returns the common scene. GetNextCommonSceneName and GetNextLoadingSceneName both return the next main scene. Each should report its own value, so that scene navigation and UI logic can trust these calls.

These are thin wrappers that forward to mLoadScene, and four of them forward to the wrong method. IsHaveLast calls mLoadScene.IsHaveNext. GetCurrentLoadingSceneName calls GetCurrentCommonSceneName. GetNextCommonSceneName and GetNextLoadingSceneName both call GetNextMainSceneName. These look like copy-paste slips. The fix is to point each wrapper at its same-named counterpart on mLoadScene. I should check that IsHaveLast, GetCurrentLoadingSceneName, GetNextCommonSceneName and GetNextLoadingSceneName exist there with matching meaning. Nothing else in these wrappers needs touching.

Tests should cover each case. After loading A and then B, IsHaveLast must be true, which the old code could get wrong. After loading Main with Common and then going back to A, the next common name should be "Common" and the next loading name should be null, where both previously gave the main name. After loading Main with a "Loading" scene, GetCurrentLoadingSceneName should return "Loading".